The job game tests leave several visible behaviours unchecked. Nothing confirms that the cloth button stays hidden on the opening screen. After a fault, nothing checks which result spot sprite appears or what the result message says. The fever transition is only checked at its end, so nothing shows the camera actually moving between the normal and fever positions. These checks are wanted so that regressions in what players see on screen are caught.

These tests already drive the game through a fake player, `p`, with timed waits, and they assert on object activity, animations and printed output. The start-screen test checks the title, stage, sound button and member models but never asserts on `ClothButtonObj`. Since it should be hidden at that point, I check `activeSelf` being false rather than `activeInHierarchy`, because a parent being inactive would make the hierarchy check pass for the wrong reason. In the fault path, three seconds after the fault the result buttons show and "Fault" plays. I add checks that the `ResultSpotSprite` UISprite is "result_07" and that `ResultLabelMes` shows `DialogueData.ConvStr_result[0]`. This assumes index 0 is the fault message, which I should confirm against the result-display code.

For fever, the test currently does a single 2.6-second wait from intro to active. I split it into two 1.3-second waits that still total 2.6, so the later assertions on `fevermode_active` and the fever number sprites keep the same timing. At the midpoint I assert that the camera's local y lies between `CameraPos_normal.y + 0.1` and `CameraPos_fever.y - 0.1`, inclusive. The 0.1 margins ensure the camera is really mid-move rather than resting at either end. This only holds if fever y is greater than normal y and the move is still running at 1.3 seconds, which I probably need to verify in the camera tween code.